When a second copy of the application starts before the first copy has set its single-instance handler, the forwarded command line is logged as a warning and dropped. It should instead be held and handed to the handler once one is set, so early launches are not lost.

Today `Deliver` reads `handler` and `handlerContext`. If no handler exists yet, it logs "No single-instance handler for COMMANDLINE=" and returns false. The main window probably sets `Handler` only after startup work, so any second copy that arrives in that window loses its command line. I'll keep a private list of waiting lines. I'll guard it with a lock that also covers reading and writing `handler` and `handlerContext`. This closes the race where `Deliver` sees no handler just as the setter runs. When no handler exists, `Deliver` queues the line and returns true, because the line is accepted and not refused.

The `Handler` setter captures the context, sets the handler and takes the waiting lines, all under the lock. It then calls `Deliver` for each one outside the lock, so the handler never runs while the lock is held. With a null synchronization context the handler runs at once on the calling thread. The test relies on that. It opens a guard, lets a second guard with the same name see the first, and then sets the handler. It asserts the handler got exactly `Environment.CommandLine`, once.